The method that loads pricing groups and builds the tree and grid view models is hard to follow because its locals have misleading or meaningless names. The list of every PricingGroup from the query is called depCustomers, as if it held customers. The two intermediate view-model lists are called tmp and tmp2, so a reader cannot tell which holds groups and which holds categories when they are merged for the hierarchy. Please rename these locals so each name says what the variable holds. Behaviour must not change. This is part of a wider naming cleanup across the view models.

The method queries PricingGroup with its Script included and puts the result in depCustomers. That name looks left over from other code: the list holds pricing groups and categories, and IsCategoryOnly separates them. The method loops over the entries with IsCategoryOnly false, builds a PricingGroupViewModel for each on the dispatcher, and collects them in tmp. tmp seeds Grid.Items. A second loop does the same for the category-only entries into tmp2. Both lists then go into cats, which GenerateHierarchialList turns into the tree items. With tmp and tmp2 the reader has to trace each loop to learn that the first holds groups and the second holds categories. That matters most at the AddRange calls, where the order and content decide what the hierarchy sees.

I'll rename depCustomers to pricingGroups, tmp to groupViewModels and tmp2 to categoryViewModels. These names match the element types and the IsCategoryOnly split the comment already describes. I'm leaving cats and items alone. cats is terse but accurate, since it holds everything as PricingGroupCategoryViewModel, and renaming it would not add much. I'm also not touching the loop variables pg and cat, or the stray semicolons after the foreach blocks. Fixing those would be harmless, but I want the change to stay a pure rename that is easy to review. The same kind of cleanup applies to names like edxitCommand, bindinsx, temp and a loop variable tmp in other view models, views and models, so this method is one of several similar renames.

Every variable involved is a local, so nothing outside the method is affected. I need to catch each use: the two Where filters, both Add calls, the Grid.Items constructor and both AddRange calls. If I miss one, the build fails, so the compiler catches any gap. The lambdas passed to Dispatcher.Invoke capture pg and cat, not the renamed lists, so the capture behaviour stays the same.

No new test is really needed, since the logic is untouched. Existing behaviour to keep is that Grid.Items contains only non-category groups, and that the tree gets groups and categories merged in that order before GenerateHierarchialList runs. A build plus a quick look at the pricing group screen should confirm nothing moved.